The assembly-walking code in the forms namespace is hard to read. In EnumerateAssemblies, the loop variable is named `asm` even though it holds an assembly reference, not a loaded assembly. The loaded assembly sits in a variable whose name is crude and unclear. The multiple-views loop also uses a throwaway temporary. I want clearer names and a tidier loop, with no change in behavior, so the code is easier to maintain.

EnumerateAssemblies walks `assembly.GetReferencedAssemblies()`. For each AssemblyName it takes FullName and splits Name on '.' to check the first part against `include`. It records the name in `considered`, then calls Assembly.Load and recurses on a non-null result. The loop variable `asm` suggests a loaded Assembly when it is really a reference name. That is easy to confuse with the `Assembly` value that Load returns, and the crude name for that value makes it worse. I'll rename them to `reference` and `loaded`, so the name-versus-loaded distinction is visible at the recursive call. This is a purely local rename: the parameters, the catch block and the recursion guard through `considered` stay as they are.

In the views loop, `cvi2` is built and then added right away. I'll pass the new CheckViewItem straight to `_Views.Add`. The constructor arguments stay identical, including the "(View n)" label using i+1 and the index i. No other file depends on these locals. A test, if one exists, should confirm the same set of enumerated assemblies and the same view item labels and indices before and after.